When a dimension's node points end with two coincident points, the cleanup at the end of NodePts throws away both of them. That loses the real last node, so the returned points stop short of the dimension's end. The cleanup should drop only the duplicate and keep the end point.

NodePts ends by checking whether the last point's distance to the one before it is exactly zero. If it is, the list becomes ptLst.Take(ptLst.Count - 2), which removes both coincident points and not just the repeat. The trim then runs a second time, guarded by Count > 1, with the same Count - 2, so a triple coincidence could strip even more. The comment says the two end points repeat and are to be removed. The fix is to take Count - 1 in both places, so only the duplicate goes and the real end survives. I'm keeping the exact-zero comparison with no tolerance as it is. The first check still indexes Count - 2 with no guard, so a list with fewer than two points probably needs a separate look.

A test should build a dimension whose references end with the same element twice (31, 32, 32). It should assert that the node X values are 0 and 10, so the end node is kept and not doubled.